The order-product importer names its business object, list and per-line entity after "LojaPedido" and "pedido", even though they all hold LojaPedidoProduto items. Readers can mistake them for order-header data. The sibling importers have the same kind of naming drift. Local names should match the entity they hold, so the import code reads consistently. Behaviour must not change.

This importer reads lines, splits each into an array, and builds an entity.LojaPedidoProduto from 11 fields. It adds each one to a list and saves the whole list once with Salvar after the loop. The locals are objLojaPedido, listLojaPedido and pedido, which suggests order headers rather than order products. I rename them to objLojaPedidoProduto, listLojaPedidoProduto and pedidoProduto so each name follows its type. This is the same pattern the vendor importer gets with pedidoVendedor, next to its existing listLojaPedidoVendedor. The forma-pgto importer also gets its capitalized local LojaFormaPgto lowercased, because that name reads like the type.

This is a pure rename. Parsing, the existing comments about 11 fields and the int-parsed Tamanho, the single Salvar call and objReader.Close all stay exactly as they are. I am not fixing the parsing caveats here. The only risk is a missed reference, and the compiler would catch it because all the names are locals. No new test is needed. Any existing import test should still pass unchanged, with the same list contents handed to Salvar.